The test harness can start the stub service on a data folder named after a reused port, and that folder may still hold state from an earlier run. Each test run should begin from clean service data so that results such as picked quantities do not depend on leftovers.

The TestOrtam module finds a free port by briefly opening a listener and then builds VeriKlasoru as "standin-" plus that port under the temp path. It passes the folder to ServiceHost.exe under mono. Ports get reused, so an earlier run that used the same port can leave data in that folder. The new service would then start on stale records. The picking tests are now stricter. They scan an extra 8690002000041 packet barcode and expect quantities of 6.0 and 8.0, so leftover irsaliye rows would break them.

I'm deleting the folder recursively with Directory.Delete(..., True) when it exists, before the process starts, rather than picking a unique folder name per run. This keeps the port-based name and doesn't pile up temp folders. If the folder is missing, nothing happens. A test should confirm that two runs in a row give the same irsaliye quantities.